The pilot pollution calculation code picks between 1X and EVDO with its own `ServiceType` enum, while the CDL query layer already uses the shared `ServiceTypes` from the model enums. The pilot pollution classes should use that shared enum so the duplicate goes away and the code builds against one definition.

Right now `PilotPollutionVendorCalc.CreateInstance` takes a `ServiceType` and builds `PilotPollutionVendorCalc1X` when it equals `ServiceType.OneX`. The calculator, the factory interface and its implementation, the synthetic module and the module config all carry the same local type. Yet `PilotPollutionCalculator` already passes `ServiceTypes.OneX` from `RNOP.UIDS.CDMA.Model.Enums` into `CdlQueryColumns` and `CdlQueryCondition`, so two parallel enums mean the same thing. I'll switch every signature and comparison to `ServiceTypes` and add the `Model.Enums` using. I'm not adding a mapping between the two enums, because a mapping would only keep the duplicate alive. I'll also drop usings this file no longer needs (`BLL.Engine`, `Framework.Logger`, `CustomObjects.Util`).

One edge case is config. The module calls `Enum.Parse` on the stored "ServiceType" string, so saved values only keep working if the member names in `ServiceTypes` match the old ones. `OneX` and `EvDO` clearly exist. Any other old members still need checking. `PSMMSamplingPos` becomes the pilot pollution namespace's own enum, with `Inter` and `Last`. A test should check that `CreateInstance` with `ServiceTypes.OneX` returns the 1X calculator. It should also check that a config string of "OneX" or "EvDO" parses.